When the "nosso número" sequence reaches its configured final value (NOSSONUMERO_FINAL), it wraps around to 1 no matter where the range for that bank or record is supposed to start. Numbers outside the allowed range can then be issued. After wrapping, the sequence should start again at the record's own configured initial value.

Right now the code reads the end value from Settings.ReturnSPValue("NOSSONUMERO_FINAL", pSpType). When the operation result is valid and NN_SEQVALUE is at or above that end, it sets NN_SEQVALUE to the literal 1. It then rebuilds fieldValues with BK_ID and NN_ID from the current row, probably so it can write the reset value back. The problem is the hardcoded 1. Each row already carries its own starting point in NossoNumeroTd._NN_SEQINI, and a range that begins higher than 1 ends up restarting below its own floor.

The fix is to take the value from the row itself with Convert.ToDecimal(row[NossoNumeroTd._NN_SEQINI.Name]). That matches how BK_ID and NN_ID are already read next to it. I prefer this to a new setting such as a matching "initial" SP value, because the per-row start is already stored and differs per record. One thing still needs a look: NN_SEQINI could be null or DBNull on older rows, and then Convert.ToDecimal would return 0 for null or throw for DBNull. A test should push a sequence whose NN_SEQINI is something other than 1 up to the final value and check that it resets to that NN_SEQINI.